The admin API-key handlers (list, create, delete) and the other admin module handlers do not build cleanly around the shared error-wrapping and role-check helpers, because the route parameters come in as dynamic. The handlers should compile and keep behaving exactly as before: role checks, JSON responses and error handling unchanged.

Each handler gets its Nancy route parameters as `dynamic` and hands them straight to `TryCatchJson2`, which wraps the result of `MinRoleJson`. Because one argument is dynamic, C# binds the whole call at runtime. These helpers are probably extension methods, and extension methods cannot be dispatched dynamically, so the call either fails to compile or is left to a runtime lookup that cannot find the helper. The fix is to cast `parameters` to `object` at the call site. That makes overload resolution static, so the compiler finds the helper. The lambdas inside still read dynamic members such as `o.agentId` and `o.key`, and that keeps working.

I could cast inside each lambda or change the helper signatures instead. But the helpers are shared, and a call-site cast is the smallest change and the same in every place. The same pattern has to change in every module that calls `TryCatchJson2`, `TryCatchJson` or `TryCatchView` with dynamic parameters: theme, text analytics, SMTP, experts, web clients and others. A test should check that these endpoints still return their JSON, still reject callers below the required role, and still wrap exceptions the same way.